The article validation helper lets some inconsistent article configurations through that Sage itself would reject. An article with variable entry (SaisieVariable) is accepted even when it has no bill of materials (TypeNomenclature.Aucune). Serialised stock tracking is not blocked in three places where lot tracking already is: articles sold by the metre/debit, articles with ranges (gammes), and articles with a packaging (conditionnement). The packaging error message already names both types. Validation should reject all of these cases before anything is written. Otherwise invalid articles reach the database and behave unpredictably downstream.

Today the helper validates nomenclature-related fields. It rejects composition edits for unsuitable nomenclature types, then resets or range-checks the manufacturing fields depending on whether the article is CommercialeComposant. Nothing looks at SaisieVariable. Variable entry only makes sense when there is a composition to vary, so I'll add a check next to the existing nomenclature checks. It fires when TypeNomenclature is Aucune and SaisieVariable is true, and it raises an exception saying variable entry is only usable for an article with a bill of materials. Putting it before the per-type reset block keeps it grouped with the other nomenclature rules.

The three stock-tracking checks share one root cause. Each compares only against TypeSuiviStock.ParLot and forgets TypeSuiviStock.Serialise. That applies to the VenteAuDebit check, the gamme check, and the idConditionnement check. The conditionnement check is the clearest case: its message already formats both ParLot and Serialise, yet the condition tests only ParLot. I'll extend each condition with an OR on Serialise and keep the existing messages, two of which already interpolate the actual tracking type. I considered a shared helper such as "is lot or serial tracked", but three inline conditions stay easy to read and match the surrounding style.

Another validation path in the manager also checks sale-by-debit and pairs Serialise with ParLot. I'll keep this helper consistent with that pairing so the two paths agree. The manager also rejects stock tracking on commercial composed/component nomenclatures. I'm not adding that rule here now, but it's worth a look for whether the helper needs it too.

Tests should cover the following:
- An article with TypeNomenclature.Aucune and SaisieVariable set throws.
- The same flag on a nomenclature article passes.
- VenteAuDebit with Serialise throws, as it already does with ParLot.
- A gamme article with Serialise throws.
- A non-zero idConditionnement with Serialise throws ArgumentException.
- Other tracking types still pass all three stock-tracking checks.